The "Limit distance" input on the line-to-beam component handles units inconsistently. The default it displays is the INI `limit_dist` value (or the built-in fallback) in base units, but the input is labelled in the chosen input unit. When the plug is left at its default, the coincident-point tolerance comes out wrong whenever the input unit differs from the base unit. The displayed default should match its unit label, and leaving it untouched should give the configured base-unit tolerance.

In the parameter registration, `gd` is read from the INI file with `asDouble("limit_dist", default_limit_dist)` and used directly as the default of a plug whose name carries `scaling.unitB`. In SolveInstance, `limit_distance` is first set to the INI value and then, if `DA.GetData(7, ref limit_distance)` succeeds, it is passed through `scaling.toBase`. An unconnected plug with a registered default probably still yields data, so the base-unit INI value is treated as if it were in the input unit and scaled by `toBase`. The old comment claims only user-entered values are converted, but that assumption likely fails for the default. The default shown to the user is also misleading.

I could instead try to detect whether the value came from the default and skip the scaling. That is fragile, and the plug would still show a base-unit number under an input-unit label. It is cleaner to make the plug's default honest by registering `scaling.toUnit(...)` of the INI value. SolveInstance's `toBase` then round-trips it back to the configured base value. The fallback when GetData fails stays in base units. A test should check that with a non-base input unit, an untouched plug gives exactly the INI `limit_dist` (or `default_limit_dist`), and that a user-entered value is scaled once.